The explosive job test brings its enemy in badly. The second client only starts logging in after my player has joined and the mine's bundle has loaded. Its whole script then runs on fixed waits, so clicking PLAY and JOIN is timed by guesswork instead of by my match being ready. The test is slower than it needs to be and allows a long wait for the enemy to spawn.

Separately, the shared aim helper counts half a degree as "on target". That is too coarse for a strike called across the arena with a low aim. It should also be precise enough for a new Territories test that steers a soldier into a capture point.

Right now the mine test runs things in sequence. It calls Match.Join for me in a deathmatch, buying and equipping item 21. It waits for that item's spawnable to become a DeployableObject. Only then does it create the "second" account and start a GameProcess. That process gets one input string: log in, wait 3, click PLAY, wait 3, click JOIN. The test then gives the enemy up to 60 in Frames.Until to show up in ClientScript.players. Everything on the enemy side waits behind my join, and its PLAY click lands after a fixed pause, not after anything the test knows about.

I want the two halves to overlap, with the enemy's matchmaking gated on my match. I will start the second process first and feed it only the login steps. While it logs in, I join and wait for the mine's bundle. Once I am in and ready, I send a second input with "click PLAY", "wait 3", "click JOIN". That way the enemy's quick match looks for a game only when mine exists, which is probably what the original comment's "the quick match (this session)" relied on anyway. Its login time is hidden behind my own join. Because the login is already done by the time PLAY is clicked, I can tighten the spawn wait from 60 to 40. It remains a generous bound, not a tuned figure.

I considered keeping the single input string and just lengthening the waits. That only moves the guess around. Splitting the input at the point where my state is known is the cleaner dependency. The account creation stays under client.Server.Sync before the process starts, as it already is, so the login has an account to hit.

The other part is Explosives.Aim. It turns the camera by feeding Mouse X and Mouse Y axes at a tenth of the remaining yaw and pitch. It appends the caller's keys only once both errors are under 0.5 degrees. For a strike called from across the arena with the aim pitched low, half a degree moves the point where the ray meets the ground by a lot. So the helper can report "on" while the strike lands off target. I am tightening the threshold to 0.1 on both axes and saying why in the comment.

The steering rule stays as it is. Because each step covers a tenth of the error, convergence toward 0.1 takes more frames, but callers already poll Aim inside Frames.Until. The concern is a caller whose timeout was sized for the looser bound. The mine test and any strike tests still need a look to confirm their limits leave room.

The same helper is about to steer a soldier in a new Territories test. That test aims at a capture point at the camera's own height, holds W in short bursts until the point's playerEntered is set, then checks the server's count and the capture. A tighter "on" keeps the walk-in from drifting past a 4-unit trigger. What the tests should pin down is behaviour, not timing. The enemy named "Second" must end up in my deathmatch through its own PLAY and JOIN. Aim must only fire its keys once the view is within a tenth of a degree of the point.